Users can draw a handwritten signature or initials, or pick a picture of one, and it waits to be put on a page. Nothing turns that waiting signature into marks on the page yet. Placing it should draw it into the page's own content, fitted as large as possible inside the box the user chose and centred there. That way it prints, renders and saves like any other page content and does not depend on a viewer showing annotations. Once placed, the signature should no longer be waiting. Placing it should be one undoable "Sign" action.

DocumentEditor already handles certificate signing. It appends the signature off the UI thread and then rechecks the signatures, toggling IsSigning as it goes. There is also a Placement property that holds a Signature chosen by the user. Nothing consumes that property yet. The Signature can hold vector Art with a Color, or ImagePng bytes. The engine is gaining DrawPaths and DrawImage on PdfDocument, which write into page content. So the editor needs a method that takes a page index and a page-space rectangle and routes the waiting signature to one of those two calls.

The method is PlaceSignature(page, rect). It returns early if Placement is empty or if the page is outside 0 to PageCount - 1. Otherwise it clears Placement before drawing. Both branches go through the existing Edit helper under Strings.Action_Sign with [page], which probably gives undo and a repaint of that page. For vector art I can fit the paths into the rectangle with art.Fitted, but the art's y axis points down from its box top while the page's y axis points up. So I fit into a box with its top at 0, keeping rect.MinX, rect.Width and rect.Height, and then map each point to rect.MaxY minus y. For a PNG I decode it with WPF's BitmapDecoder and convert it to Bgra32 into a PixelBuffer, because DrawImage wants BGRA pixels. Then I scale uniformly by the smaller of the two ratios and centre the image with MidX and MidY. DrawImage stretches over exactly the box it is given, so keeping the aspect ratio is my job here. Empty art falls through to the image branch. If both are missing, Placement is still cleared and nothing is drawn. I also extend the file's header comment to mention drawn signatures.

The test builds a blank A4 page and places a smooth black stroke with LineWidth 3 into a 200×50 box. It then renders that box and expects some dark pixel. That pins down both the y flip and the fitting, since either one done wrong would draw outside the box. It also asserts that Placement is null afterwards.